The data layer names its methods differently from what callers expect. The Noritsu hot folder lookup, the Surelab order controller lookup and the order controller print settings lookup are reached under names that do not match the rest of the data API. A separate, older order-controller read also exists alongside the one callers should use. I want one consistently named set of these lookups that callers can reach, with unchanged behaviour, and I want this file's unused imports cleaned up.

This file has three async readers whose names are out of step with the rest of the data layer: GetNoritsuHotFolderSettings, GetSurelabSettings and GetOrderSettings. The same rename effort is running across the partial DataV66 files. There, an older GetOrderController is being dropped; it threw on a missing output or a non-Surelab type and built a single graphics page with fixed rectangles. InsertUpdateSurelabOrderController becomes UpdateOrderControllerAsync, and GetWinPrinters becomes WinPrinterChannels. So I rename rather than keep wrappers. GetSurelabSettings takes the GetOrderController name, and the two other readers become GetNoritsuHotFolderSettingsAsync and GetOrderControllerPrintAsync. Wrappers would leave two names for each lookup. With the old GetOrderController gone there is no collision. The names are probably what the interface declares, but I still need to check that against IImageflowData.

The method bodies stay the same. The Noritsu reader still throws when no hot folder row exists. The order controller reader still throws when the controller row is missing. The print reader still falls back to defaults for a missing output, with local order ids and no grouping or reverse. The renamed GetOrderController is not the one being dropped: I can't assume it checks the output type the way the old one did, and callers need a look on that point. The Items, Fuji, Noritsu, Noritsu.Response, Printing, Technical and Web usings look unused here, so I drop them, and the build will tell me if any of them was needed. Every caller of the old names has to be updated. Tests should call each renamed method and confirm the throwing cases and the defaults path behave as before.